The plot area's conversions between data values and pixel positions are written out twice, once for the X axis and once for the Y axis. This covers data to pixel, pixel to data, and pixel count to data width. The two copies differ only in that Y runs upward on screen, but they are maintained separately, so a fix to one is easy to miss in the other. The documentation on the two width conversions even describes the sign differently. I want a single mapping that both axes share, differing only by orientation, with exactly the results callers get today.

Right now XDataToPix and YDataToPix each fetch GetMinPix and GetMaxPix from their own axis and scale the value into that range. X measures from minPix. Y measures back from maxPix so that larger values sit higher on screen. Both pass the result to Truncate with a flag, true for X and false for Y. The float and log variants route through these. PixToData already exists as one private method, but it takes a bool isX, casts XAxis or YAxis to Axis itself, and then branches twice. XPixToXDelta and YPixToYDelta each repeat the same width formula against their own axis. Their summaries disagree in wording, one talking about negative widths and the other about positive heights, even though the arithmetic is identical.

The duplication exists because the orientation is passed around as a loose bool, or is implied by which method you call, rather than coming from the axis itself. Since each public method already knows which axis it means, I would rather pass the Axis object down. The orientation can then come from axis.IsAxisX. That removes the cast-by-bool in PixToData and lets one forward mapping, one inverse mapping and one delta function serve both axes. Extending the bool pattern to the forward direction would also work. However, it keeps two sources of truth, the bool and the axis, that could disagree.

In the shared forward mapping I compute the offset (value - min) * (maxPix - minPix) / (max - min) once. I then add it to minPix for X or subtract it from maxPix for Y, and pass IsAxisX as Truncate's second argument. That matches the true and false that X and Y pass today. The inverse uses pix - minPix for X and maxPix - pix for Y, as before. The float overloads can call the shared mapping directly, since the float widens to double either way. The log variants keep taking Log of value, MinValue and MaxValue before mapping, and PixToLogData still raises 10 to the result. For the delta I keep the formula pixels * (MaxValue - MinValue) / (GetMaxPix - GetMinPix). I write one summary saying the result is positive for positive pixels on both axes, which is what the arithmetic has always done.

The whole refactor rests on IsAxisX being true for the X axis object and false for the Y axis object. I need to confirm that property behaves that way for every axis type that can sit in XAxis or YAxis. Otherwise Y plots would silently flip. I am not changing edge behaviour. When max equals min, or the pixel span is zero, the division gives the same infinities or NaN as before, and Truncate still decides what to do with them. I should still look at what Truncate's bool actually controls, so I know that passing the orientation is the right meaning and not a coincidence.

The public X and Y method signatures stay the same, so callers elsewhere should be unaffected. PixToData is private, so its changed parameter only touches callers in this class. Those are the four PixToData and PixToLogData methods, but a quick search is worthwhile anyway.

A test should use a graph with fixed axis ranges and pin down several things. On X, MinValue maps to the minimum pixel. On Y, MinValue maps to the maximum pixel and MaxValue to the minimum. Pixel-to-data round-trips within truncation for both axes. The log conversions agree with Math.Pow(10, ...). A positive pixel count gives a positive data delta on both axes, scaled by each axis's own range. It should compare these against values worked out by hand from the ranges, rather than against the code under test.